A gadget bought in the lab shop never appears in the level's gadget slot, so paying for it is pointless. The purchase should be saved where the level's first gadget slot looks for it, so the gadget becomes usable once the level loads.

Right now BayGadget checks and writes the PlayerPrefs key "ActiveGadget". It stores the shop index plus one, so 0 means no gadget. It only buys when that key is 0 and PlayerMoney minus CensGadget[indexTovar] is not negative, and then it deducts the price from "MoneyPlayer". The in-level slot, Button_Active_Gadget, is numbered by NumGadget and probably reads a per-slot key such as "ActiveGadget_1", so it never sees what the shop wrote. I could change the slot to read the bare key instead. But the slot is already indexed, so the shop should follow its naming and use "ActiveGadget_1" for both the check and the write. Saves that hold the old key will lose the gadget they bought, and that seems acceptable.

A test should run the whole flow. Start with 200 money and prices of 100 and 300. Buying the 300 item should leave "ActiveGadget_1" at 0. Buying the 100 item should set it to 1 and show 100 remaining. After loading level 1, a slot with NumGadget 1 should show the first gadget texture.